The flank-call code and the portal escort code are full of explicit (Character) casts on values that already expose the needed members, such as GetZDOID, IsDead, IsTeleporting and GetHoverName. The casts add noise and hide intent. They should go, with no change in behaviour.

In the flank call, npc and leader are each cast to Character just to call GetZDOID. This happens both for the server-side direct Receive call and for the routed RPC sent to the host. The escort code does the same with player for IsDead and IsTeleporting, and with companion for GetHoverName. Those types are probably Character subclasses already, so the casts are redundant. The catch is that a cast can still change meaning if a derived type hides a member with new instead of overriding it. I still need to check that npc, leader, player and companion do not declare their own GetZDOID, IsDead, IsTeleporting or GetHoverName. If one does, dropping the cast would silently call a different method.

I'm choosing to remove the casts rather than add helper accessors, since the plain call is the clearest form. There is no logic change. The 8-second NextFlankCheck, the 6 m (36 squared) portal check and the IsServer branching all stay as they are. A check should confirm the build compiles and that flank requests still reach Receive with the same three ZDOIDs on both host and client.